The setting that lists which h323 disconnect causes are charged on a VoIP stop record is parsed with commas as the separator. The configured value is meant to be semicolon-separated, so causes are not matched and charging decisions come out wrong. Calls whose cause is in the list should be charged correctly.

The code reads h323-disconnect-cause from the packet. It skips the check when that value is empty, so a stop record with no cause is still charged. Otherwise it splits Settings.Instance.VoIP.Disconnect_Causes_Charged on commas, trims each piece and compares it against "h323-disconnect-cause=" plus the piece. If the setting holds semicolon-separated values, the split on commas returns the whole string as one piece. That piece never equals a single cause, so Found stays false and every call with a cause skips charging.

The fix is to split on ';' and change the comment to match. Trim still handles spaces after separators. Accepting both separators would be more lenient, but I am keeping to one documented format. I still need to check existing configuration defaults and docs for comma-separated values. A test should pin three cases: a cause listed in a semicolon-separated setting is charged, an unlisted cause is not, and an empty cause is still charged.